Comparing a media DTO such as a completed upload against null should simply answer false. Today that comparison probably fails instead, likely with a NullReferenceException, so any caller that checks equality on a possibly missing DTO can crash.

The strongly typed Equals(BaseMediaDto) on the media DTOs probably reads the other object's properties straight away, without first checking whether that argument is null. Passing null therefore most likely throws instead of returning false. The object overload probably forwards through an `as` cast, so it would hit the same path. The fix belongs at the top of the typed overload. A null argument should return false, and a same-reference argument should return true before any field comparisons run. Putting the guard in the typed method covers both entry points. Patching only the object overload would leave direct typed calls broken. Other DTOs probably share this Equals pattern, so they still need a look. Question equality over answer collections is a separate concern.

For the test, I add a check to the existing upload-completion test. It uses the real completed media object. I cast null explicitly to BaseMediaDto so that the typed overload is chosen and not Equals(object). The assertion expects false.